When I close the dial-up connection myself, the connection monitor fails instead of raising ConnectionLost with a true sender. Connection enumeration also seems to return garbled or mismatched data. The monitor should report user-initiated closes correctly and enumerate active RAS connections reliably.

When the monitoring worker finishes, the completion handler passes e.Result as the sender of ConnectionLost. The comment says true means a user-requested close and false means a dropped line. A user close, though, probably arrives as a cancellation, and reading e.Result on a cancelled BackgroundWorker throws InvalidOperationException. I will pass true whenever e.Cancelled is set and use e.Result only otherwise. That keeps the existing sender contract. A test should cancel the worker and check that the sender is true. A dropped line should still yield false.

Separately, RasEnumConnections is bound to the ANSI entry point RasEnumConnectionsA, while RasGetConnectionStatistics already uses CharSet.Auto. If RASCONN is declared with CharSet.Auto, which I still need to check, its strings and size would marshal as Unicode against an ANSI function. I will use the undecorated name with CharSet.Auto so the runtime picks the matching A or W variant. The dwSize value set on RASCONN needs a look to confirm it matches.